The animation scripts are full of redundant casts on literals and on values that already have the target type. Examples are `(int)(10)` for a layer, `(bool)(true)` for enabled flags, `(float)(1.0f)` for weights, `(int)0` in the game-state check, and `(UnityEngine.Transform)this.transform` when parenting a clone. This noise makes simple assignments hard to read and review. The goal is clean, idiomatic C# in the animation controller with exactly the same runtime behaviour: the same layers, weights, speeds, flags and state checks.

Right now `Start` in `AnimationController` sets up the LEFT and RIGHT lean states. It puts them on layer 10 with additive blending and ClampForever wrapping, enables them, gives them a weight of 1.0, and then plays STANDING on a loop. `Update` switches to RIDING once `Constant_Init.gameState` equals 0. When `enemyJumpFlag` is set, it spawns the `exp` effect, parents it under this transform, and plays JUMP_1 at speed 1.5. Every literal here carries a cast to the type it already has or converts to implicitly. `clone.parent` also gets a Transform cast on something that is already a Transform. Nothing is broken, but the casts hide what the code means.

I'll drop each cast that is a no-op: int literals into `layer`, bool literals into `enabled` and the flags, float literals into `weight` and `speed`, `0` in the comparison, and the Transform cast on `this.transform`. I'm keeping the `(UnityEngine.Transform)` cast on the result of `Object.Instantiate`, because that call returns `Object` and the cast is really needed. The same sweep applies to the sibling `AnimationPlaying` script, where int arguments like `WaitForSeconds(2)` and the `50000` far clip plane widen implicitly to float. It also applies to `AKLabel`, where the Vector3-to-Vector2 conversion is implicit.

The only risk is a cast that changes semantics, such as a narrowing or an overload choice. None of these do, since every value ends up with the same type and value as before. A test should check that after `Start` the lean states are on layer 10 with weight 1 and enabled, and that the jump path sets JUMP_1's speed to 1.5 and parents the clone.